The method that loads and displays a saying is misspelled "ShowWisomd" on the Arabic wisdom page. The same misspelling appears on the English wisdom and Quran prayer pages, both in the method and in the comments that refer to it. The name should read correctly everywhere so that searching and reading the code isn't confusing. Behaviour must stay exactly as it is.

On the Arabic page, ShowWisomd is a private helper. The constructor calls it with App.CurrentArabicWisdomIndex. The previous and next handlers also call it, after they change that index and after the fade-out. The helper reloads the bundled list and clamps the index. I'm renaming it to ShowWisdom. A rename is the whole job, and I'm not touching the reload-on-every-call or clamping logic here. The English and Quran prayer pages each declare their own method with the same typo and reference it in comments, so I'll rename those in the same pass to keep the three pages consistent.

The method is private to each page class, so nothing outside these files should reference it. A quick project-wide search for "ShowWisomd" will confirm that, probably including any XAML or string references. I also need to catch every comment mention, such as the notes about PrepareUI needing to run before it. There's no new behaviour to test. A successful build, plus stepping through prev and next on each page to confirm the text still fades and the index still wraps or clamps as before, is enough.